On the levels screen, most buttons do nothing when clicked. The twenty level tiles do not select a level. In the kitchen upgrade screen, the six upgrade rows do nothing. The popup cross buttons, the special-upgrades button and its back and cross buttons do nothing either. The not-enough-coins popup's close and store buttons are dead too. Only the upgrade button responds. Every one of these buttons should call its controller's handler, so that the scene can be played through without getting stuck in a popup.

The levels scene setup builds the LevelsController with its canvas, sprites and loading splash, then hands off to KitchenUpgradeController. That method adds the kitchen controller and its buy-coins popup, and wires only the Upgrade-Button through Commands.Lookup. Nothing else gets an onClick. The level tiles under content, the Row children in the upgrade scroll rect, and the buttons on both popups are therefore dead. The same kind of gap is being closed in the other scenes, such as store close buttons, end-popup buttons and special-offer buttons, and I follow the same Wire pattern used there.

For the levels, I wire the first twenty children of content to SelectedLevel, passing the index. This assumes content holds at least twenty tile children, and that still needs a check against where the tiles are built. For the kitchen, SelectedRow's cases start at 1, so Row r gets r + 1. I note that in a comment because it is the kind of off-by-one that is easy to "fix" wrongly. The coins popup gets Close and Store children wired to CloseCoinsPopup and StoreCoinsPopup. The popups' Cross, SpecialUpgrades and Back are reached by lookup paths.

Those Cross, Back and SpecialUpgrades objects do not exist yet, so the builder that creates the popups must add them. The code reads the popup children by index, so I append the buttons after the Item images and the existing children. That keeps the indices the controller reads unchanged.

A test should click each tile and row and check the index the handler receives, especially row 0 mapping to case 1. It should also check that each popup button reaches its named method, and that the indexed children the controller reads still come back as before.